The cart quantity handlers that increase and decrease the two cart quantities (Quantidade_Carrinho1 and Quantidade_Carrinho2) call ToString on the product id before sending it to the "atualiza_lista_de_compras" update. That id is probably already a string, so the call only adds noise and suggests a conversion that does not happen. The same pattern shows up in related delivery view models. The goal is tidier, more honest call sites where string values are passed as they are. Updating shopping-list quantities must behave exactly as it does today: same values sent, same "true" check, same results.

Each of the four handlers works the same way. It reads the current cart quantity, adds or subtracts one, takes Settings.IdCripCad, and calls _shoppingCartService.AtualizarItemListaCompras with the endpoint URL, the id, produtoId.ToString() and quantidadeUnitaria.ToString(). It then compares response.Message with "true". As far as I can tell, produtoId is already a string, so calling ToString on it returns the same value. It makes a reader think a number is being formatted when nothing is.

My plan is to pass produtoId straight through in all four places and leave quantidadeUnitaria.ToString() alone. That quantity is computed by integer arithmetic, so that conversion does real work. I'm not going to change the service signature or add overloads. The parameter probably stays a string, and this is only a call-site cleanup. The same sweep belongs in the sibling view models. There, quilosTexto is already a string built from quilos.ToString().Replace(",", "."), and the "SaveCreditCart" message payload mensagem gets the same treatment. idConvertido keeps its ToString, because that one probably is a number. Before touching it I still want to confirm its declared type.

There is one edge case. If produtoId were ever null, ToString on it would throw right there. After the cleanup, null would reach the service instead. I should check where produtoId is assigned in each handler so that case is understood, but I don't expect null ids in practice. If produtoId turns out not to be a string, the build will stop the cleanup, so the compiler guards the type assumption.

A test should mock the shopping cart service and run each of the four increment and decrement paths. It should pin the exact id and quantity strings passed to AtualizarItemListaCompras and check that a "true" message still takes the success branch. That shows the same values go over the wire as before.